The tree view's folder and workbook checks rely on several overlapping `BIModelType` members for the same thing. Folders appear as `BIFolder`, as the misspelled `BIForlder`, and as `Folder`. Workbooks appear as both `Workbook` and `workbook`. Folder nodes tagged one way slip past checks written for another. PowerBI folders may not list their children, and adding or removing favourites under a folder probably does nothing. Each concept should have one type that every view, view model and data path agrees on. Folder expansion and favourites should then behave the same for every node.

Today the node-expansion handler in this view asks the PowerBI service for children only when a node is `BIModelType.BIFolder` and the software is `POWER_BI`. It then excludes `BIWorkspace`, `BIFolder` and `BIReport` from the extract branch. The favourites handlers, "add" and "RemoveFavourites", filter the selection to `BIReport`, `BIDashboard` and `Workbook`. They touch the saved list only when the clicked node's parent is `BIForlder`. Other code compares against `Folder`, for example the data-compare view model's container check. A folder node is therefore probably typed `Folder` in some places and `BIFolder` or `BIForlder` in others, and the checks here miss it.

The cause is duplicate and misspelled enum members that mean the same thing. I could add `Folder` alongside the old names in each condition. That keeps all the aliases alive and leaves the next check just as easy to get wrong. Instead I am collapsing them across the codebase: one `Folder`, and `TableauWorkbook` in place of `Workbook` and `workbook`. The same pass folds `DashBoard` into `Dashboard`, `PowerBIReport` into `Report`, `PowerBIVisual` into `Visual`, and `View` into `TableauView`. In this file that means every `BIFolder` and `BIForlder` becomes `Folder`, and `Workbook` becomes `TableauWorkbook` in both favourites filters. `BIWorkspace`, `BIReport` and `BIDashboard` stay as they are here.

This is a behaviour change, not just a rename. Before, a node typed `Folder` was not in the exclusion list, so it reached the extract branch. Now it is excluded, so non-PowerBI folders fall through to no fetch, which is what the comment says should happen. PowerBI `Folder` nodes now reach `GetBIModelChildren`. Favourites under a `Folder` parent will now actually be added and removed. The remove path still passes the selected instance `r` rather than the matched item, so its effect still depends on how the collection's `Remove` compares items. Separately, the cast `(BIModel) r` still throws on a non-BIModel selection.

Every other reference to the old members has to move in the same change or the build breaks. That covers the data-compare view and view model, the upgrade compare model's `ReportTypeCollection`, and the data layer's dictionary keyed by `BIModelType.workbook`. Anything persisted by enum name or ordinal, such as saved favourites, test plans or that dictionary, still needs a look. Removing or renumbering members could break loading existing data.

Tests should pin down four things. A PowerBI `Folder` node expands through the service. A non-PowerBI `Folder` node requests no children. Add and remove favourites change the list when the parent is `Folder` and do nothing otherwise. The favourites filter keeps `TableauWorkbook` items and drops other types.